The storeroom business facades each create a rules object in every method, but they name it differently: `comp` in the in-storeroom facade, `accessdata` in department inventory, `objDB` in count storage. `accessdata` and `objDB` suggest a data-access object, but these are business rules instances. Reading across the facades, it is not obvious that every method does the same thing: build a fresh rules object, forward the call, wrap failures. I want one clear, shared name for that local in these facades, with no change in behaviour or in any public method name remote clients use.

In this facade every public method creates a new InStoreRoomRules, stores it in a local called `comp`, and forwards the call. Most methods do this inside a try whose catch receives the Exception as `error`. GetInStockByMedicalByBarCode, GetNoOfficialDataAccessStorage and GetExpiredDrugs are different: they build the object before the try, so an exception from its constructor does not reach that catch. Each method's return value or void result comes straight from the rules method it calls.

The problem is readability, not correctness. `comp` says nothing about what the object is. The sibling facades use other names for the same pattern: DeptInventoryRules is held in `accessdata`, CountStorageRules in `objDB`, and InOutStoreroomGatherRules in `comp`. `accessdata` and `objDB` point toward the data layer, which is wrong here because these objects belong to the business rules layer. Someone moving between facades has to check each time that the local is only a per-call rules instance. I will use `rules` everywhere, since it states what the variable holds and matches the class suffix.

I considered two other ways to remove the repetition. One is a single shared field. The other is a small helper that creates the rules object. The comments in these files argue against a shared field: a new rules instance per call means concurrent remote callers share nothing, and a field would lose that. A helper would change the structure of every method. It would also blur the difference between the methods that create the object inside the try and the three that create it outside. So I am doing a plain rename of the local, one method at a time. The construction point, the catch, and every forwarded argument stay as they are. The fact that those three methods leave constructor failures outside the try is worth its own look, but it is a behaviour question and does not belong in a rename.

I need to check for collisions in each method. None of the parameters in this file is called `rules`: they are things like data, strKeyValue, OfficeID, leechdomNo, storeroomId and BATCHNO. I still need to confirm that no class field or using-alias named `rules` would be shadowed or would cause ambiguity. The catch variables (`error` here, `ex` or `exp` elsewhere) stay unchanged. Public method names also stay unchanged, including the odd spellings. InstoreRoomAuditing in the facade still calls InStoreRoomAuditing in the rules layer, and PeriodOfValidityQuary keeps its name, because remote clients bind to those spellings. The existing comments inside the methods stay as written.

For the same reason, the rename should cover the other storeroom facades in the same pass: the department inventory, count storage and in/out gather facades. Their locals all become `rules`. CountStorageRules keeps its fully qualified type name and its stray double semicolon, because fixing those is outside this change. I should also search the rest of the facade namespace for other leftover `comp`, `accessdata` or `objDB` locals that hold rules objects, so the naming ends up consistent rather than partly done.

Behaviour should be unchanged, so the main checks are that the project compiles and that the existing facade tests, if any, still pass. A useful test would pin down that a facade method forwards its arguments to the rules method and returns its result unchanged. It should also confirm that an exception thrown inside the try reaches the facade's catch. That way the renamed call sites are still shown to hit the right overloads, for example the two FindInStorageNo, PeriodOfValidityQuary and FindAllByLeechdomNO overloads.